The Fakes stub for UnwantedTokenException does not let tests intercept `ExtractInformationFromTreeNodeStream`. Tests can already do this for other members. This method should follow the same rules: observer notification, a user-supplied delegate, call-base, and otherwise the configured stub behavior. The same applies to the sibling RecognitionException stubs.

Right now the stub class for UnwantedTokenException overrides its accessors and methods so each one reports to the observer, runs a delegate, falls back to the base, or defers to `InstanceBehavior`. `ExtractInformationFromTreeNodeStream` from RecognitionException has no such override. A test cannot see or replace it, even though it probably already has the `ExtractInformationFromTreeNodeStreamITreeNodeStream` delegate field to set. I'm adding a protected override that matches the existing pattern. It calls `observer.Enter` with `typeof(RecognitionException)` as the declaring type. It then invokes the hook and returns if one is set. If `___callBase` is true it calls the base method. Otherwise it calls `behavior.VoidResult<StubUnwantedTokenException>`.

I'm not writing custom logic here because the stub only dispatches, in keeping with the other overrides. The same override goes into the NoViableAlt, MissingToken, MismatchedToken and MismatchedSet stubs. MismatchedSet checks `CallBase` rather than `___callBase`. A test should check each branch: the observer is notified, the hook wins over call-base, call-base reaches the real method, and otherwise the behavior is used.